The HttpJournal class stores its S3 client in a field called `df`. The name says nothing about what the field holds, so readers have to go back to the constructor to find out. The field should be named for what it is, and the list method should lose its pointless temporary. Behaviour must not change.

HttpJournal takes an AmazonS3Client in its constructor and keeps it in a field named `df`. Write and the list method both reach through `df.authClient` to call WriteJournalEvent and ListJournalEvents, and each call sits inside a try/catch on Exception. The name `df` is unclear. The constructor parameter is already called `_amazon`, so naming the field `amazon` matches it and makes each call site read as what it is. In the list method, the result goes into `list_journal` and is returned on the very next line. Returning the call directly drops that local without changing what comes back or what the catch does.

This is a pure rename inside the class. The field is private by default, so no outside code should depend on it, though it is worth a quick search to confirm. The same naming cleanup is going on in other storage code. Existing journal tests should pass unchanged. No new test is needed beyond checking that writes and listings still pass through to authClient.